The largest valid id, 9999999999, is written out by hand in many places: trail preset parsing, pair paths, settings, scheme state and the API client. Other limits are repeated the same way, such as the 200-character name cap and the 256 KiB JSON response size. These copies can drift apart. Every check should use one shared definition, so the accepted range stays the same across parsers, storage and network calls.

Right now the trail state parser checks the optional "preset" field with TryGetOptionalInteger against the range 1L through 9999999999L, written out as a literal. It does this in two places: once in the first parse routine and once in the one that also reads "running". The same literal shows up in the pair id validation, the recent-pair filtering, the scheme state readers (there in the 9_999_999_999L spelling) and the API client's IsValidId. The idea is that an id accepted in one place is accepted everywhere, for example that a pair id from a link gets a directory. Nothing makes that hold except people keeping the copies in sync.

I am pointing both preset checks at ApiLimits.MaxId. The same shared class also carries the name-length and JSON-size limits, so they can be bounded the same way. I leave the error text "preset must be null or an id of at most 10 digits" as it is, because the bound does not change. A test should show that preset 9999999999 is accepted, that 10000000000 and 0 are rejected, and that null is still allowed.